Several identifiers in the enemy attack code are misleading or misspelled, and this makes the code hard to read and maintain. The static enemy counter on the spawner is spelled "EnemtSumNumBer". The helper that parses the damage timing and percentage strings is named as if it returned integers, yet it returns floats. The loop variables that walk the enemy's child transforms carry names that say nothing about what they hold. These names should read correctly and match what they refer to. Behaviour must not change, and every other script that uses the counter must keep compiling.

In EnemyAttackControl the setup code handles a GameObject that has no Animator on itself. It loops over its direct children and takes each child's DamageAnimControl. It then loops over that child's own children and keeps any Animator it finds as myEnemyAnim. The loop variables are called cha and peta. Neither name tells the reader that the loops walk one level of children and then one level of grandchildren. I want to rename them child and grandchild. That is purely local and cannot affect anything outside the method.

The parser CreateStrReturnIntArray first counts separators to size its result array. It then builds up a temporary string and calls float.Parse with CultureInfo.InvariantCulture on each piece, returning a float[]. Its local array is also called IntArray. The XML-reading code assigns its result to hurtTime, hurtPercent and hurtWallTime, which by the name looks like integer data but is not. I'll rename both the method and the local so they say "float". The parsing logic itself stays exactly as it is: same counting, same invariant-culture parse, same array sizing. Quirks in how trailing or empty segments are handled are left for a separate change, because this one should be a pure rename. The method is private to this class as far as I can tell. I still need to search the project for other callers with the same name before I rename it.

The counter is the wider change. EnemyCreateControl declares the public static EnemtSumNumBer. It resets it to 0 in its setup, increments it in both spawn paths, and checks it against 0 to decide whether to advance levels. EnemyAttackControl decrements it when a monster dies, and CharacterControl reads it to clear the damage state when no enemies remain. Renaming it to EnemySumNumber means updating every one of these in the same change, or the build breaks. A project-wide search for the old spelling should come back empty afterwards. While I'm there, I'm also fixing similar misspellings and vague names in other scripts, such as the fit-out UI field, the shop quality helper and the min/max property parser in Equip.

There is no new behaviour to test. The real check is that the project compiles and that a level plays the same as before. In a level, the counter should still rise on spawn, fall on death and reach zero when the area is cleared. Damage times and percentages should still load from the XML with the same float values.